The query condition builder garbles filter values that contain the words 并且 or 或者, turning them into "and"/"or" inside the value itself. It also treats text such as "NaN" or "1,000" as numbers, and under some cultures misreads decimals, so the resulting filter expression is wrong. Values should stay as the user typed them, and number detection should match how the expression reads numbers.

Today the where clause is assembled term by term into Tsql. Only after all rows are joined does the code replace 并且 with " and " and 或者 with " or " across the whole of strWhere. That sweep also hits the user's values, including the ones wrapped in % for like and not like, so a search for text containing those words silently changes meaning. The relation word belongs only to RelateS, so I convert it there, per term, right after it is blanked for the first term. The values are then never touched, and the global replace goes away.

isNum uses double.TryParse with the current culture. That accepts thousands separators, NaN and infinity symbols, and culture-specific decimal commas, none of which the expression parser reads as a number. I switch to decimal.TryParse with NumberStyles.Float and the invariant culture. This allows a sign, a decimal point and an exponent, but no group separators, and decimal cannot hold NaN. Values too large for decimal now fail the check, which is probably acceptable. Tests should pin down that a value holding 并且 stays intact while the relation still becomes "and", that "1,000" and "NaN" are not numeric, and that "1.5" is numeric under a comma-decimal culture.